The property-grid editor types used by the design templates have abbreviated, inconsistent names: TextEdit, NativeEdit and AqlEdit. Template authors have to guess which abbreviation fits a field, and the names don't read well next to each other. The editor-type names should follow one clear scheme that spells out each editor, for example TextEditor for plain text, with SQL and AQL editors named the same way. Every template member that picks an editor type must move to the new names. The same fields must keep opening in the same editors as before.

In this file, several template members attach a text editor through AlfaDMemberAttribute by setting DesignEditorType to AlfaPropGridEditorTypes.TextEdit. These are formatStr and filters in the property display template, sql and the comma-separated formatStr in the query-driven template, and sql and message in AlfaValueControlCheckEntryTemplate. Each attribute also carries a caption, a key, an EditInExpand mode and a description. Only the editor type needs attention here.

I am bringing the editor-type enumeration onto one naming scheme that spells each editor out. TextEdit becomes TextEditor, NativeEdit becomes SQLEditor and AqlEdit becomes AQLEditor. This file uses only the plain text editor, so the sole update is TextEdit to TextEditor on those six members. The other templates need the same treatment: the object view template, the property definition template and the interface control template. In the property definition template, the native-SQL and AQL range members also move to SQLEditor and AQLEditor.

I could keep the old names alongside the new ones as obsolete aliases with the same underlying values. That would let references migrate gradually. It would also leave two spellings for every editor in the grid code and in any switch over the enum, which is the inconsistency I want to remove. Every use sits in attribute declarations I control, so I prefer a clean rename: update all references together and let the compiler flag anything I miss. Because these are enum references inside attributes, a leftover old name fails the build rather than silently falling back to a default editor.

The rest of each attribute should stay exactly as it is. That covers the captions, the keys such as "FormatString", "Sql", "Filters" and "Message", the EditInExpand values and the description texts. Message keeps ExpandEditModes.ReadOnly, and the other members here keep ExpandEditModes.None. The doc comment above the second formatStr notes that it shares the "FormatString" key with the property template but holds a comma-separated list. That note stays true and is unaffected.

The risky edge case is whether the editor type is ever persisted or looked up by name rather than by value. For example, it might be written into a stored definition, matched from a string, or read through reflection by the property grid when it builds editors. If any such path exists, the rename changes behaviour for saved data, and it probably needs a name mapping. I still need to check how the grid consumes DesignEditorType and whether anything serializes it. I also want to confirm that renaming keeps the same ordinal values, so nothing that compares numerically shifts.

A test should check that each of these members resolves to the text editor through its attribute, just as before. The same check applies to the range-query members in the property definition template, which should resolve to the SQL and AQL editors. A reflection-based test that enumerates AlfaDMemberAttribute usages across the design templates and asserts the expected editor per key would pin this down. Alongside it, a check that no template refers to the old member names.